The data source properties dialog shows its Description and Value headers twice, so the list has four columns instead of two. When there are no property pairs, it may also show a stray row. It should show exactly two columns and one row per pair.

In frmDSNProp_Load, the two columns are added unconditionally. The designer already adds the same two columns, so the list ends up with four. The count ix is also decremented only when it is above zero. With no pairs, ix stays 0, and the inclusive loop from 0 to ix still runs once, which probably produces a row from an empty or stale slot.

I could delete the Columns.Add calls and rely on the designer. Guarding them with a check that lvProp has no columns yet keeps the form correct whichever way it is built. I can then decrement ix every time, so no pairs gives -1 and the loop runs zero times. The -2 header-fit width and View.Details stay as they are.

A test should open the dialog through the control's properties menu and assert that lvProp has exactly two columns. An empty pair list yielding no rows is worth pinning down too.